Purchase callbacks are overwritten before the store has actually been asked to start a purchase. If starting the purchase fails partway, the previous caller's callbacks are already lost. Callbacks should be replaced only once a purchase has really been started.

Today, the purchase method assigns `_userCallbackOK` and `_userCallbackNG` inside the branch where the product is non-null and `availableToPurchase`. This happens before `_controller.InitiatePurchase` is called, with or without the payload. The payload is passed only when it is longer than one character. A missing or unavailable product already leaves the old callbacks alone, because the assignment sits inside that branch. The gap is the start call itself. If `InitiatePurchase` throws, the callbacks have already been swapped for a purchase that never began. I plan to move the assignment after the `InitiatePurchase` call, still inside the branch and before `return true`. I will also rewrite the comment to match.

The existing comment gives a reason for the current order: a store may answer at once. That needs a look before I move anything. If any store calls `OnPurchaseSucceeded` or `OnPurchaseFailed` synchronously inside `InitiatePurchase`, the new order would deliver the result to the previous caller's callbacks. I need to check how the store callbacks read these fields before committing to this order. Tests should cover three things. An unknown or unavailable product must keep the prior callbacks and return false. A successful start must route the result to the new callbacks. The synchronous-answer case must show which callbacks fire.